The shared helpers and layout constants still carry opaque names: CommonUtils.acs, acr, and GameMacro.wy/wz. Nobody can tell from a call site what these do. Give them descriptive names throughout, including MagicBltUI. Behaviour must stay exactly the same.

In MagicBltUI, IncMaxLvl raises maxLv and then calls CommonUtils.acs with magicVal by ref and the new cap. Elsewhere the same acs is used to hold hp and damage at 999 and dodgeRate at 0.5, so it is an upper clamp. The soul-fly effect starts at GameMacro.wy/wz, which hold 440 and -300. The name acr is worse: it serves both as a lower clamp with a ref argument and as a probability roll with a single float. Renaming it therefore means splitting it into two names, ClampMin and RollChance. It cannot become one rename.

I only rename. I keep the argument order and the values, and I leave the doc comment's description of the 80 threshold as it is. Because GameMacro's fields are public statics, I have to update every reader at the same moment. That covers MonsterBase, GridBase, MaskGrid, and probably files I still need to check. Otherwise the build breaks. There is no behaviour to test. A clean compile, plus a check that magicVal is still capped to maxLv, covers it.